In the fly-swatting minigame, a fly that spawns while no bee exists fails in Start. It reads its tutorial reference off a live "BatMinigame(Clone)" bee. The bee itself finds the tutorial by a global name lookup. Every fly and bee should get the tutorial reliably, whether or not a bee is alive.

Right now FliegeMinispielKI.Start looks up a GameObject named "BatMinigame(Clone)", takes its BieneMinispielKI, and copies that bee's tutorialText. That depends on two things: a bee has to exist when the fly starts, and the bee's own Start has to have run already. Otherwise Find returns null and the fly throws, or it copies a null reference. The bee fills its field with GameObject.Find("Tutorial"), which is fragile in its own way. Find skips inactive objects, and a tutorial panel is probably hidden at times.

Both scripts already resolve the FliegenQuetschenController in Start. So I'll give the controller a tutorialText field that is set in the scene and have both animals read it from there. That removes the spawn-order dependency and the name lookups. It also needs the controller field to exist and be assigned in the scene. A test should build a controller with the tutorial set, spawn flies, and check that they start and can be swatted.